In the stock management screen, the handler that lets a user set a new stock quantity for the selected food uses confusing local variable names. The value read from the existing stock record is called `kuchun_nearfood0`, and the value the user types in is called `kuchun1`. Neither name says which is the current quantity and which is the replacement, so the comparison, the request string and the in-memory update are hard to read and easy to get wrong. The aim is clearer naming with no change in behaviour: same validation, same request sent, same grid updates.

The handler takes the `GlobalVar.FoodItem` stored in the selected row's Tag and looks up its `StockItem` with `getStockByFoodId`. It seeds a local with that item's `kuchun`, or 0 if there is no item, and shows an `InputNumber` dialog prefilled with that value. On OK it parses the input into a second float. It continues only if the new value is at least 0, below 1000000f and different from the prefilled one. It then posts `change-one-storage` through `WebAsyncTaskDlg`, updates or creates the in-memory `StockItem`, refreshes the titles and the per-type stocks, and writes the new value into cell 4 of the row.

The names `kuchun_nearfood0` and `kuchun1` give no hint of "before" and "after". The "nearfood0" part is unclear and seems to have nothing to do with this food. In a block that uses both values several times, the guard, the URL parameter, the existing-item branch, the new-item branch and the cell write, a reader has to trace where each came from. I'll rename them to `oldkuchun` and `newkuchun`, keeping the existing `kuchun` stem so they line up with the `StockItem.kuchun` field and the `kuchun` request parameter.

I'm not pulling the logic into a helper or changing the type, because the goal is readability without touching behaviour. Both variables are local to this method, so nothing outside it changes. I have to catch every use: the initial assignment, the `string.Format` prefill, the `TryParse` out argument, the three-part condition, the `formurlencode` concatenation, both memory-update branches and the `Cells[4]` write. Missing one would either fail to compile or, worse, quietly mix up the two values.

Edge cases stay as they are. A failed parse still leaves the new value at 0. Entering the same value is still a no-op. A food with no stock record still starts from 0 and gets a new `StockItem` with price 0. A manual check should confirm that setting a new quantity sends the typed value, updates cell 4 and the stock list, and that cancelling or re-entering the same value does nothing.